Two things go wrong in our scripted play sessions. When the game's own scripts throw, for example a Facebook login attempted with the network off, or the Friends tab opened on the leaderboard while signed out, the session should behave like the real game: the exception gets logged and play carries on, so later clicks and dumps still work. Also, when several players sign in one after another against the same players.json server file, their pictures should still load for a later run. Leaderboard rows should not fall back to the plain placeholder avatar.

The jobs menu tests drive WordMain through Play.Run with a script of clicks, waits and dumps, and a players.json file acts as the server. The login test now runs only the online path: a data folder with SaveData.txt, a click on BtnFacebook, and a check that FacebookLabel reads "Logout". The leaderboard test signs in from the board and dumps ContentGlobal and ContentFriend. Neither test covers what happens when a game script throws partway through a session, and neither covers pictures across more than one run on a shared server file.

The first need is the exception path. Offline, the login answer comes back empty, and the game's script probably indexes into it and throws IndexOutOfRangeException. Opening Friends while signed out probably looks up a key that is not there yet and throws KeyNotFoundException. In the real engine such exceptions are logged and the frame goes on. The runner should do the same rather than stop the session, so the exception handling in the player or runner still needs a look. I would not guard the game scripts against these inputs. Silencing them would hide behaviour that the real game shows, and the tests should rely on the log line holding the exception name. The proof that play went on is that a dump after the throw still prints its line. For login that is a non-empty FacebookLabel line. For the leaderboard it is that the later steps (login, ContentGlobal, ContentFriend) still give the expected rows.

The second need is pictures. Several players are written to one players.json by separate runs, and by the fourth run the earlier players should still come back with a real picture. If a later run rewrites the file without the picture field, or the loader reads it wrongly, the rows show the default "avatar" sprite. The fix is probably in how the fake server merges and saves player entries, and how the picture is read back. That code needs checking rather than assuming.

For the edge cases, WORDGAME_FB_PICTURE has to be cleared for these runs so that each player's stored picture is used and not an override. The old value must be restored afterwards, and WORDGAME_FB_ID reset, in a finally block so later tests are not affected. The data folder argument is null, so each run starts fresh on the device side and only the server file carries state. In the leaderboard script I insert the signed-out Friends click before BtnLeaderBoardLogin, with a short wait, so the rest of the existing flow is unchanged.

The tests should pin down three things. The offline login output contains IndexOutOfRangeException, and the FacebookLabel line is still dumped. The leaderboard output contains KeyNotFoundException, while ViewFacebook is active and ViewGlobal is inactive as before. After four runs with ids 7001 to 7004, ContentGlobal has exactly four Avatar rows, and none of them shows "sprite=avatar ".